When HelloWorldCustomControl is placed directly by its markup instead of being created through the plugin host, nothing sets its Plugin. The control then fails as soon as any lifecycle method tries to log. It should still build and render its "Hello World" label in that case and simply skip logging. Controls placed in markup should work on their own, without plugin wiring.

The constructor sets Plugin and PluginHost to null, and its comment says Plugin must be set before any lifecycle method runs. InitializeControl, InitializeHelloWorldLabelData, CreateChildControls and Render all begin by calling Plugin.Log unconditionally. When the control is declared in markup, only the constructor runs, so the first of these calls dereferences null. I could give Plugin a default no-op logger, or guard each call with an if block. Using a null-conditional call on each of the four log sites is smaller and makes "no plugin means no logging" explicit, so I'll do that. I'll also rewrite the constructor comment so it stops claiming Plugin is required.

Rendering depends on _helloworldLabel existing, and that comes from CreateChildControls. The test should therefore check the path a markup-placed control actually takes. The steps are: construct a bare HelloWorldCustomControl, check that accessing Controls yields a single child, and render it. The output should be exactly the label span with id "helloworldlabel" and the text Hello World, with no outer wrapper and no exception. The existing plugin-driven test keeps asserting the log sequence, so logging still works when a Plugin is present.